The message box with two checkboxes still calls the older string-check and error-reporting helpers, while the rest of the UI code is moving to one consistent set. Please bring this dialog in line with the other dialogs. It should behave as it does today: checkboxes and tooltips appear only when they have text, and failures are still recorded.

Right now `MessageBoxWithTwoChecks` uses `StringUtil.IsNotEmpty` to decide four things: whether `firstCheckBox` and `secondCheckBox` are visible, and whether a tooltip is attached to each one. When the guarded block near the end throws, the `catch` hands the exception to `ErrorReporter.Report` with `StringTable.Get(608)`. `StringUtil.HasText` is already in use elsewhere, for example in `SearchSettings`. I am moving the single-check message box, `RightsEditorForm` and `SearchSettings` onto the same names, including `ErrorReporter.Log` and `EmptyIfNull`. If this dialog is left out, the codebase keeps two spellings for the same checks, so I switch its four text checks to `HasText` and its catch to `Log`. I keep the same string-table argument.

The main edge case is check text that is whitespace only. I still need to confirm that `HasText` treats null, empty and blank strings the same way `IsNotEmpty` does. If it does not, a checkbox with blank text could change visibility. I also need to confirm that `Log` records the error the way callers expect, even if it surfaces it differently. A test should cover null, empty and normal text for each checkbox and check both visibility and tooltip assignment. It should also confirm that an exception inside the guarded block is logged and does not escape the dialog.